The CP record locators in the compile logic are full of casts that do nothing. Document roots get cast to INodePath before GetRecSetOfTopLevel is called. Block lookups on the CP document get an "as ICPBlockType" even though the indexer already returns that type. Similar casts, redundant (int) literals and an object-then-ToString round trip appear in nearby compile code. They make readers think a type conversion matters where none does, and they hide the real contracts between the locators. Please remove these redundant casts. The compile output and the CP record mapping must not change at all.

In the Type II trunking system and Type II FNE locators, the CP index offset is the count of the top-level "ASTRO25TrunkingSystem" record set. The code gets it by casting blRec.Document.Root to INodePath and calling GetRecSetOfTopLevel. The comments say the Type II entries sit after the ASTRO 25 systems, and that the two methods must share the same offset and set name. Elsewhere, the contact ID list resolver and the personnel accountability resolver index cpDoc by block name and then apply "as ICPBlockType" to the result.

These casts only add noise, on my reading of the types. The root type apparently already exposes GetRecSetOfTopLevel. In other files Root is also cast to INode before Accept, so that code does not show whether it carries the node interfaces itself. The ICPDocument string indexer apparently returns ICPBlockType already. So the "as" can never produce null from a type mismatch, and it only suggests that it might. I'll confirm both signatures before relying on them. If the indexer really returned a base type, the "as" would be doing real work and removing it would break the build.

I could add helper methods, or leave a comment explaining why the casts are pointless, but both are overkill. Dropping the casts keeps the calls the same, and the build itself shows whether the member lookup still binds. There is one edge case. If INodePath re-declares GetRecSetOfTopLevel with its own implementation, a direct call could bind to a different method. I should check that the member really comes through the interface chain, so the count stays identical.

The same cleanup applies across the related files. The visitor Accept on doc.Root, the RecSet.Name lookup on hot-list items, and the Name and Parent.Name lookups in the classifier all drop their interface hops. The (int) casts on the 208/210/212 partition keys are dead too. For the trunking system key built from CPValue, I need to make sure the value isn't a nullable or an interface where calling ToString without the object upcast would behave differently. It must give the same string, because the offset maps depend on it. I don't expect any behaviour to change. An existing compile regression should produce byte-identical CP output. It should cover a configuration with several ASTRO 25 systems plus Type II systems and FNE data, so the offset path is exercised, and also contact ID lists and personnel accountability aliases.